The home page constructor names its navigation pages `m` and `m2`. These names say nothing about what the pages are. The outer one is the first detail page, which is also cached as the DTPs section. The inner one is whichever section page the menu selection resolves to, either taken from the cache or newly built. Readers have to trace the code to tell them apart. The goal is clearer names with no change in behaviour.

The constructor builds a `NavigationPage` around `master.PageSelection` and assigns it to `Detail`. It caches that page under `MenuType.DTPs` in `pages` and clears its `Icon`. The `PageSelectionChanged` handler then declares a second local, `m2`. On a repeat visit it fetches `m2` from the cache, pops a `BlogDetailsView` if one is on top, resets the view and enables the gesture. On a first visit it builds and caches a new page and disables the gesture. Either way it ends by setting `Detail`, its title and `IsPresented`. The two-letter names hide the difference between the initial page and the per-section page, and `m2` especially reads like a typo.

I'll rename `m` to `navigationPage` and `m2` to `sectionPage`. That states each one's role directly and needs no restructuring. Pulling the shared `new NavigationPage(...) { BarBackgroundColor = ... }` construction into a helper is tempting. I'm leaving it out so this stays a purely mechanical rename that is easy to review.

I also need to watch the lambda's closure. `navigationPage` lives in the outer scope and `sectionPage` is local to the handler. C# won't allow a lambda local to reuse an enclosing local's name, so the two names must stay distinct, and they do. Both locals are private to the constructor, so nothing else should need to change, but I'll check the rest of the file compiles. No new test is needed. Any existing behaviour around section caching and popping `BlogDetailsView` should pass unchanged.